The sliding window stream misbehaves in two cases. A forward relative seek over an inner stream that returns only a few bytes per read (as network or pipe streams do) stops short of the requested offset. An absolute seek (Begin or End) leaves stale unread window bytes, so the next read returns old data instead of data at the new position. Both should land on the correct position.

When SeekFromCurrentPosition moves forward past the window, it allocates a scrap buffer of the offset size and calls this.Read once. Read may legitimately return fewer bytes than asked for, so the position ends up short of where the caller wanted. I will loop: keep reading into scrap while bytes remain to skip and the last read returned more than zero. Subtracting what each read returns, and stopping when a read returns zero, covers both short reads and a stream that ends early, so it cannot spin forever. Reading into the same scrap buffer from index 0 each time is fine because the bytes are thrown away.

Seek with Begin or End passes straight to m_innerStream.Seek and touches nothing in the window. Any buffered bytes past m_slidingWindowCurrentIndex would then be served before the inner stream's new data. Setting m_slidingWindowFillCount to m_slidingWindowCurrentIndex drops those unread bytes but keeps the history the handles rely on. I should still check whether Position is consistent after this. The tests should pin down two things. First, a Begin seek to 50 then reads 50. Second, a forward-only inner stream capped at four bytes per read can still skip 10 bytes, which means updating that test stream to cap its reads.